A writable RML message or artifact built from frozen endpoints or a frozen subject keeps those read-only instances. Editing them later then fails even though the owner itself is writable. An owner whose read-only state differs from a value's should get its own copy matching its state, in both directions.

Right now CloneIfNeeded, in both overloads, clones only when ownerReadOnly is true and value.IsReadOnly is false. That covers a frozen owner receiving a mutable value. The reverse case slips through. A writable owner handed a frozen value reuses it as is, so RmlMessage's Origin and Destination or an artifact's Subject can end up read-only inside an editable owner. The same happens when RmlMessage.Clone(false) is called on a frozen message, because it passes its current endpoints through the constructor. The fix is to clone whenever the two states differ, i.e. ownerReadOnly != value.IsReadOnly. Cloning always would be simpler, but it would stop sharing the instance when states match, and writable owners rely on that sharing.

Matching states still return the same instance, and the null check stays as it is. The comments in RmlMessage's constructor, its Clone summary and the artifact constructor describe the old one-way rule, so they need rewording. Tests should cover all four combinations of owner and value state. They should check instance identity when the states match. When they differ, they should check that the copy's IsReadOnly equals the owner's state. They should also check that cloning a frozen message as writable gives endpoints that can be edited.